Two ride tests each set up level 1 the same way. They bring in a returning player, buy the map, restart, seed Unity's random generator and play Map1. Each copy has its own comment about the random traffic draws. This repetition makes the tests longer and lets the setups drift apart. It also makes new level 1 traffic tests tedious to write. I want a single shared way to start level 1 from the lobby with a chosen seed, so each test states only its seed and why that seed matters.

Right now CivilCarsRoamAndFollowTheRouteErasingUntilThePlayersCarTouchesThem and ATrafficCarHitDamagesTheCarAndDerailsItEnoughHitsStopTheCarUntilTheLastSaveRepairsIt each repeat the same steps. They call Player.Returning(), Settings.LevelPreferences.BuyMap(), player.Restart(), UnityEngine.Random.InitState with a seed (3 and 8 respectively), and then Play(player, "Map1"). The only real difference is the seed. I'll pull this into a static helper that takes the seed and returns the player, placed next to the other static helpers such as RideUpAndBack in RideTests. The order has to stay exactly the same. Above all, InitState must run after Restart and right before Play. That keeps the traffic spawn draws the same as today, and the seeds were picked for the scenarios they produce. Putting the seed call anywhere else, say before Restart, could consume draws differently and break the carefully chosen traffic placement. Only the seed becomes a parameter and the map name stays fixed, because both callers use level 1.

The general note that spawn time and start are drawn at random now sits on the helper. Each test keeps only its own reason for its seed. The first test notes that a traffic car meeting the player's car would take the player's paint. The second notes that its draws bring a traffic car onto the loop's south edge. Nothing else in the file needs to change. The check that these tests still pass as before is enough, and the first test's assertion that the screen starts with "[Level1]" confirms the helper lands in the level.